The UDP link to LED controller cards is unreliable in several ways. The local address on the card's subnet is never found, so the lookup always comes back empty. Checking a reply can corrupt the very frame being checked. The list of received packets is used by the socket callback and the processing loop at once, without coordination. After a receive error, listening can stop for good. Commands should go to the right local interface, and every reply should arrive and be judged correctly.

The local-address lookup walks ipAds and compares the target's first three octets against MyAddresses[1] all three times, not against bytes 0, 1 and 2. It also returns null even when it matches. So the method can never give back an address, and every caller takes the "no matching interface" path. I'll compare each octet with its own index and return ipAds[i] on a match. I'm keeping the condition that pIPBytes[3] is 0, so the argument is still expected to be a network address.

The reply check passes data straight into CRC(data, 0) and then compares newCRC with the trailing bytes of data. If CRC writes into its input, and I suspect it does, then the stored frame is changed and the comparison partly checks the buffer against itself. Passing a clone keeps ReciveDataList intact and gives an honest comparison. The other option is to change CRC to stop writing into its input, but other callers probably depend on how it works now, so cloning here is the smaller step.

On the receive side, UDPReceive.ReciveData is a plain list. The callback adds to it on a thread-pool thread while the check loop reads index 0 and calls RemoveAt(0). I'll lock the list in the loop, and the callback gets matching locks around its Add calls. The lock is taken on the list object itself, so this assumes ReciveData is never null there. The receive method also assumes udpReceive exists and that udpReceiveState already holds it. I'll create the client from localEP when it is missing and set the state's udpClient every time. In the callback, a SocketException should re-arm BeginReceive so one bad datagram doesn't end listening. Tests should cover finding the subnet address, a reply whose CRC stays valid, and replies that keep arriving after a socket error.